The send handler for the first text box builds its control characters in locals named c and c1 through c7. Anyone reading the long chain of tag replacements has to count positions to work out which character stands for STX, ETX, CR, LF, ENQ, TAB, DC1 or DC2. The locals should carry names that say which control character each one holds, so the code reads correctly at a glance. Behaviour must not change.

At present the handler converts the codes 2, 3, 13, 10, 5, 9, 17 and 18 to chars. It stores them in c and c1 through c7, then rewrites txtSend1.Text by replacing each tag with the matching char. The tags are <STX>, <ETX>, <CR>, <LF>, <ENQ>, <TAB>, <DC1> and <DC2>. After that it splits the text on <WAIT>. The logic is fine, but the names hide the mapping. To check that <LF> really becomes 10 and not 13, I have to trace which numbered c goes with which tag.

I am only renaming the locals to stx, etx, cr, lf, enq, tab, dc1 and dc2. The codes, the order of the Replace calls, the <WAIT> split and the IsOpen check stay exactly as they are. Each new name must sit next to the same code and the same tag the old name had. Mixing up cr and lf would silently change what goes out on serialPort.

I could replace the locals with char literals such as '\x02'. I'd rather keep the locals and give them good names, because the tag strings already match them and the change stays small. The existing comment describing the <WAIT> behaviour remains accurate.

The locals are scoped to this method, so nothing else in the project should need to change. Other send handlers may use the same pattern and still need a look. A useful test feeds text like "<STX>12<WAIT><ETX><CR><LF>" into the send path. It checks that the bytes written, and their split into pieces, are identical before and after the rename.